Some weapon behaviour is wrong or has no test. A Boomsicle blast that hits an enemy always sets off a further blast. It should do so only by the weapon's explosion chance, so with a chance of zero nothing should chain. A weapon mount given no weapon throws an error instead of just taking the current weapon off, and it should put the weapon back on when it is given it again. A weapon given several marked targets should shoot at all of them at once. Each of these needs a test so it cannot break again unnoticed.

When a Boomsicle blast hits an enemy, the weapon spawns another explosion at that enemy. Today the only check before spawning is the tier-3 chain cap. Nothing reads the weapon's explosionProbability, so every hit chains and the chance setting does nothing. The fix is an early return when Random.value is above explosionProbability. It goes right after the cap check and before the pool spawn. Because of this, the chain tests stop being deterministic unless the chance is pinned. I plan to give the LoadWithBoomsicle helper an optional chance parameter that defaults to 1, and to write it into the weapon after loading. With a chance of 1, Random.value can never exceed it, so the existing chain tests keep their old behaviour. I also want the existing chain test to check that row[3] keeps full health, so the chain cannot run past the enemy it is meant to stop at.

For the chance itself, the new test uses chance 0 at tier 2. After one tap and two seconds, row[0] must be dead, while row[2] and row[3] must still have full health. A value of 0 is the useful edge case: Random.value above 0 always returns early. I would check whether a roll of exactly 0 can still chain. If it can, it happens so rarely that it should not make the test flaky.

In WeaponMountProxy, when weaponToActivate changes, the old weapon is deactivated and then weaponToActivate.ActivateWeapon() is called with no null check. Setting the field to null therefore throws. I plan to guard only the activate call and still store null as previousWeapon. Then a later assignment of the same weapon counts as a change, and the weapon is turned on again. The test sets the weapon, clears it, and sets it again. It checks that the weapon's GameObject goes inactive and then active, and that nothing logged an exception.

For marked targets, the test should pin down that DischargeWeapon with a two-entry TargetList returns true and leaves exactly two WelralinProjectiles flying. I still need to look at how SingleScoop handles a list. Counting only flying projectiles avoids counting idle ones left in the pool.